The scene setup builds single-answer dialog pages by hand in more than one place. Romulus's closing talk now needs three such pages (the Ching Yuan, paid well, paid as agreed). Every dialog page should be built the same way, so trees stay consistent and easy to extend.

Today FirstEntryAnswers makes its "<name> Page" inline. It creates the GameObject under `first`, adds and serializes a DialogTreeScript, and sizes its strings and flags to one entry. It leaves responseLink empty, sets Root to `first`, and links it from `dialog.responseLink[0]`. The closing talk needs the same page three times, each sending a number to EndTutorial. So I'm moving to one shared page builder that takes the root dialog, a name, a receiver and a number, and I'm calling it here too rather than copying the block again.

Since `dialog` is `first`'s own component, parenting under `root.transform` and setting Root to it gives the same hierarchy as before. One difference: the helper also fills ResponseTriggerLink with a single null and ResponseTriggerNumber with 0. The old page left those as Serialized initialised them. I still need to check that DialogTreeScript treats a null trigger link as "no trigger". A test should pin down that the first entry's page keeps its name, parent and Root, and is still `responseLink[0]`.